The header comments on the screen extension overstate how uniform its error handling is. They say every catch block records a message with FillMessageObject and that every non-PerformTask hook wraps and rethrows. Maintainers who trust these comments will misread some hooks, so the comments should match the code.

The class summary on amigaddiaemod says that each catch block records the failure with FillMessageObject and then rethrows it or returns false. The Constructor hooks are an exception because they do not record a message. The inline note beside the first `throw (new Exception(exx.Message, exx))` says that every non-PerformTask hook below uses the same wrap-and-rethrow pattern. The asynchronous begin and end hooks have no try/catch at all, so any exception they raise goes straight to the framework. Someone reading only these comments would expect an InnerException wrapper, or a logged message, where neither exists.

I am correcting the wording and leaving the behaviour alone. Adding logging or wrapping to the Constructor or asynchronous hooks would change what the framework sees, and that is not what is being asked for. The fix sits in comments across files. The prefix note now ties "ep_ui_prf" to the IILBO and IContext hooks and "amigaddiaemain" to the staged IIlboCallOut hooks. The exx naming note now says the earlier ErrHdlr hooks use the reverse naming. The region holding the async hooks is renamed from "Pre Processors" to "Asynchronous Calls". There is nothing to test at runtime. A reviewer should check each statement against the hooks it describes.